Printing the Lernmittel (learning materials) list currently does nothing. The method sets up a preview pointing at a label file but never sends any data to the print engine. The list should print as a proper list containing one entry per learning material passed in.

Right now the method creates the print executor and a DrucklistenVorschau for DruckListenNamen.LernmittelsListe, points it at "Listen\\LabelLernmittel.lbl" and disables the designer. Then it stops. No dataset is built and nothing is handed to the executor, so the incoming dt collection is ignored. The label file is also the wrong kind of template for a multi-row list. I switch RelativPath and FileName to "Lernmittel.lst" so it uses a list layout.

To feed the list, I reuse the existing CreatePrintTableSubUeap table structure rather than define a new schema. I add one "UEAP" row per item through MapPrintDataLM, then call rs.StartDataList with the template from GetDrucklisteFromDB and the "SubjDaten" source name. After filling the table I remove row 0 when any rows exist. That only makes sense if CreatePrintTableSubUeap seeds a placeholder row, and I still need to check that. Otherwise the first real item would be lost. A test should check that the printed row count matches dt, including when dt is empty.